The Kies file service (105) calls several members of the device file service's COM interfaces that our interop declarations do not have. The manager interface stops at RemoveDevFileService, and the file-information interface stops at PUOID. Because of this, the wrapper code that queries a service by connection mode, resizes images, encrypts files, updates time tables, opens a browser, finds WPD devices, registers for file events or reads a file's object ID cannot be written against these interfaces. The interop declarations should describe those members in the exact forms the file service calls them.

The manager interface in this file currently declares members up to RemoveDevFileService, which takes a deviceID and a driveIndex and sits at DispId 6. The file-information interface further down ends with the read-only PUOID string at DispId 14. The Kies file service needs more than that. It calls QueryDevFileService with a third argument for the connection mode, and it calls ResizeImageFile, EncryptionMP3, EncryptionNetSyncFile, UpdateTimeTable, UpdateTimeTable2, ExecuteBrowser, FindWPDDevice and RegisterFileEvent. On the file record it reads an ObjectID alongside PUOID. None of these exist on the interfaces, so those calls have nothing to bind to.

I will append the new members after the existing ones and continue the DispId numbering: 7 through 15 on the manager, and 15 for ObjectID on the file record. I won't reorder or renumber anything. These are dual interfaces, so vtable order matters for early-bound calls as well as the DispIds. Appending keeps every existing slot where it is. I also prefer this over reaching the members through late binding or reflection, because typed declarations let the compiler check each call site in the wrapper.

I have to choose the marshalling for each parameter to match what the caller passes. Strings are BStr. Device info blobs are SafeArray byte arrays. The time values for the time-table calls are long. The type and communityUse flags are int. QueryDevFileService returns an interface pointer and ResizeImageFile returns a BStr. Whether these DispIds and types line up with the registered type library still needs a look. A mismatch would only show up at runtime as a failed call or a bad argument.

The coclass declaration has to gain the same members with the same DispIds so that calls made through the class resolve. The device file service interface, the new metadata-info interface and the CRM error properties on the event interface come along in the same pass. A test should use reflection to check that each interface has these members with unique DispIds and the expected parameter types. It should also confirm that the existing members keep DispIds 1 through 6 and 14.